An enum parameter view model crashes or misbehaves when a parameter has no enum type reference or no display type behind it. The cached enumerator values stay null, and setting up the switch texts throws. Such parameters should be handled gracefully and behave like an empty enum.

Today the Parameter setter caches `_enumeratorValues` from `value.EnumParamTypeRef?.EnumDispTypeRef?.EnumeratorValues`. A null parameter gets an empty list. A parameter whose type reference or display type is missing gets null, and the comment even says so. Anything that later enumerates or indexes that cache probably trips over the null. The method further down that builds the switch texts dereferences `Parameter.EnumParamTypeRef.EnumDispTypeRef.DisplayNames` with no null checks. It then reads `.Length`, so a missing reference throws a NullReferenceException.

I keep the existing conditional and coalesce its result to an empty list. That way both the null-parameter case and the missing-reference case end up as an empty list, and the comment should say the same. For the display names I use null-conditional access and only set TxtEnabled and TxtDisabled when the array is non-null and has exactly two entries. Otherwise the texts are left unchanged, as they already are for non-two-entry enums.

Tests should cover three cases:
- A parameter with a null EnumParamTypeRef yields an empty, non-null enumerator list.
- The same parameter does not throw during text setup.
- A two-entry enum still maps index 1 to enabled and index 0 to disabled.